Object pooling is the only shared service that scripts reach through the generic `Singleton<ObjectPool>` wrapper. Every other manager is reached directly through its own `Instance` (MenuManager, GroupManager, DataManager, UIAnimationManager). The mixed styles make pooling code harder to read and search. They also leave it unclear whether the wrapper and the scene's pool are guaranteed to be the same object. I want every pop and push to reach the pool the same way the other managers are reached, with pooled cards, bars, rows and icons behaving exactly as they do now.

Right now ButtonEvent reaches the pool through `Singleton<ObjectPool>.Instance` in every pooling spot:
- the recruit card going back as "RecruitUI"
- the project list being cleared and refilled with "ProjectUI"
- a finished project being turned into a pooled "Game"
- the developing and educating lists popping and pushing "GameDeveloping" and "MyStaff"

CompanyInformation, ViewportManager, StaffInformation and Subscriber use the same pattern. Everything around those calls already talks to `MenuManager.Instance`, `GroupManager.Instance` and `UIAnimationManager.Instance` directly, so the pool is the odd one out.

The wrapper is only a spelling difference if it resolves to the same ObjectPool component that holds the registered pools. I can't count on that without checking how the generic singleton locates or creates its instance. If it could ever produce a fresh, empty ObjectPool, a pop would find no pool to pull from. Giving ObjectPool its own `Instance`, like the other managers probably have, removes that question. I'm deliberately not keeping the wrapper alongside a new accessor. Having two routes to one object is exactly the ambiguity I want gone, so every call site moves over at once.

The change at each site is mechanical, but a few spots need care. CompanyInformation passes an explicit `null` parent: `PopFromPool("Game", null)` and `PushToPool(ObjectName, this.gameObject, null)`. I plan to drop that argument. Before I do, I need to confirm the parent parameter is optional and defaults to null, so the overload the call binds to behaves the same.

The educating-list cleanup in ButtonEvent passes `MenuManager.Instance.ObjectParent` as a third argument. That stays as it is, since it reparents the bar under ObjectParent.

The surrounding ordering stays exactly as it is:
- the recruit bar is removed from `StaffRecruitViewportManager.UIObject` before it is pushed
- coroutines are stopped and `Staff` is nulled before bars are pooled
- `SetActive(false)` follows each push in the developing and educating cleanups

I also have to sweep the rest of the project for any remaining `Singleton<ObjectPool>` reference. A leftover one would quietly keep the old path alive. ObjectPool needs its static instance assigned early enough, probably in Awake, that no Start or button handler pops from it before it exists. Whether anything pops during another component's Awake still needs a look. The generic Singleton class itself can stay for now if other types use it.

For testing, the key assertion is that every site now reaches one and the same pool. A "ProjectUI" bar pushed when the project panel closes should be the one popped when it reopens, rather than a newly instantiated object. The same should hold for "GameDeveloping" and "MyStaff" bars when their lists are toggled. A finished project's "Game" object should come from the pool with its copied `ObjectName`. A competitor game popped through CompanyInformation with no parent argument should end up where it did before. Hiring a recruit should still drop the card from the viewport list and return it to the pool, with no stray duplicates left in the list.